The path-permission API has a method whose name is misspelled: "GetCildPermissionForPath" instead of "GetChildPermissionForPath". It sits right next to the correctly spelled HasChildPermissionForPath. The typo makes the interface harder to discover and read, and it invites confusion. The method should carry the correct spelling everywhere it is declared, implemented and called, and its behaviour must not change.

The permission interface in AccessControl.Path declares GetCildPermissionForPath(IRelativePath) returning IEnumerable<PermissionInfo>. The concrete class implements it under the same misspelled name. In the client path code, that method is called in three places. Two are inside the blocks that handle new or updated permissions whose AccountType is LoggedOff or Everyone. The third is in the removal branch, after the code checks that there is no child permission for the path. All three call it on PathPermissionInstance and materialize the result with ToList before iterating and checking IsEmpty. The name simply has a missing "h". It is inconsistent with HasChildPermissionForPath.

I'm doing a straight rename, not adding a correctly named alias next to the old one. An alias would keep the typo alive in the interface and force every implementation to carry both names. The rename has to reach the interface declaration, the implementing method, and every caller together, or the build breaks. Other implementers or mocks of the interface probably exist elsewhere and still need a search. The method body and its lock on sync stay as they are. A test only needs to confirm that the renamed method still returns the child permissions for a path as before.